Byte 1 of each command frame is built by converting the device id, or the combo box id value, to a string before parsing it as hex, even though these values are probably already strings. The extra conversion is noise, and it also decides which exception a missing id raises; one comment even promises a specific exception type because of it. I want byte 1 parsed straight from the id strings in every place that fills it. The same bytes should result for valid ids, and a missing combo box value should still end in the Checklink message.

Several methods fill `data[1]` by calling `byte.Parse` with `AllowHexSpecifier`. The first frame builder uses `id.ToString()`. The power-style methods use `Form1.form1comboBoxID.ToString()`, and their status 3 branch switches back to `id.ToString()` while turning the frame into a read with 52 in byte 3. One comment says that a null combo value throws `NullReferenceException` and that the catch turns it into the Checklink message.

If `id` and `form1comboBoxID` are strings, and the way they are fed to a hex string parse suggests they are, then `ToString()` does nothing for a real value. Its only effect is on null: calling it throws `NullReferenceException` before `byte.Parse` runs. Without it, `byte.Parse(null, …)` throws `ArgumentNullException`. So the call is redundant on the normal path and only sets the exception type on the failure path, which is the detail the comment spells out. Before I remove it I need to check both declarations. If either is not a string, the call without the conversion will not compile, or will bind to a different overload.

I am not adding a null check or switching to `TryParse`, although the surrounding try blocks might seem to invite that. The existing design expects a bad or missing id to throw and lets the catch produce the user message. The comment on the first builder says the same for values like "1G" or "100", which still raise `FormatException` or `OverflowException`. Keeping that flow and only dropping the redundant conversion keeps the change small. I will reword the comment so it says a null value throws, without naming the type, because the type changes.

The main edge case is whether each catch around these calls still handles `ArgumentNullException`. If a catch is written for `Exception` in general, nothing changes for the user. If one is narrowed to `NullReferenceException` or to format errors, a null combo value would escape it, and the Checklink message, or the other message in the method that reuses the Power frame, would no longer appear. I still need to look at each handler. I also need to check callers of the first frame builder, which has no try shown around its parse, for anything that depends on the old exception type. Valid hex ids such as "01" or "FF" give the same byte as before, and the status 3 override still uses `id` rather than the combo value.

All six call sites need the same edit: the first builder, both `data[1]` assignments in the Power-style method including its status 3 branch, the method with command 02 that takes a level, and both spots in the method that reuses the Power frame with its own error message. If I leave one with `ToString()`, null behaviour will differ between methods for no reason.

A test should check that byte 1 equals the parsed hex of the combo box id for each command method. It should check that status 3 puts the stored `id` in byte 1, not the combo value. It should check that a null combo value still leads to the method's error message instead of an unhandled exception. For the first builder, a test should confirm that "1G" still raises a format error and "100" still raises an overflow error, as its comment describes.